The EXIF code in Annotate.WinForms.Exif switches on a tag-type enumeration that the project probably no longer provides under the names it uses. It should use the project's shared metadata type, so that a JPEG's camera model, copyright and exposure values can be read and formatted again.

The formatter switches on each property item's type using PropertyTagType labels: ASCII for text, which it decodes when item.Value is non-null, and SLONG for signed longs, which it unpacks into an Int32 array of item.Len/4 entries. The file has no definition for that name. The shared enumeration, Annotate.Core.Export.MetadataExport.MetadataType, is the one ExifHelper already uses when it writes a Byte item, and it probably spells these two members Text and Slong. I add a using alias that maps PropertyTagType onto MetadataType. That way the switch and its other cases keep their names, and only the ASCII and SLONG labels need renaming. Other labels in the switch probably already match the shared enum's names, but the build should confirm that.

I'd rather not add a separate enum in the WinForms layer. Two enums describing the same EXIF type codes could drift apart. A test should build a JPEG with hand-written EXIF: model and copyright as ASCII, ISO as a short, and exposure time, f-number and focal length as rationals. It should then check that ReadExifFast returns the model and copyright strings unchanged, with the exposure, aperture, ISO and focal-length values also coming back as written. The Slong case probably needs its own check.